In the repository method that runs the "FA: " text query against the dbNeuromancer connection, the local holding the results is named `dataSet` even though it is a `DataTable`. That misleads readers. It should get an accurate name, with behaviour left exactly as it is.

The method builds a text `SqlCommand` with an `@text` parameter prefixed by "FA: ". It opens a `SqlConnection` from the "dbNeuromancer" connection string and calls `Load` on a `DataTable` with the reader from `ExecuteReader`. It closes the connection in the finally block and returns the table. The variable is called `dataSet`, which suggests a `DataSet` holding several tables. Someone reading or changing it could reasonably expect `Tables[0]` or other `DataSet` members. Renaming it to `table` makes the name match the type.

This is a rename only. The declaration, the `Load` call and the return statement are the only uses in the method, so those three places change. The return type, the query, the connection handling and the error handling stay the same. Callers are unaffected because a local name is not visible outside the method. No new test is needed. Any existing test that checks the returned table's rows still applies unchanged.